In MoveViewportInputMode, axis-locked panning with the secondary pointer behaves backwards from primary dragging: the simple axis zeroing runs only when the canvas has a projection, so locked drags drift. Also, finishing a primary drag leaves state behind, which can affect the next gesture. Both should behave consistently.

In the secondary drag handler, when horizontalLock is set and the secondary pointer's Y stays within tolerance of its reference (or verticalLock with X), the code zeroes one component of delta only if Canvas.HasProjection() is true. It otherwise takes the other branch. The comment even says this is the inverse of OnPrimaryDrag, but nothing justifies the difference. The secondary path should match the primary one: zero the axis directly when there is no projection, and use the projection branch otherwise. I flip both conditions to !Canvas.HasProjection() and rewrite the comment to say they match.

The primary drag-finished handler clears the locks, does a final OnPrimaryDrag, raises OnDragFinishing, and then only calls helper.ReleaseMutex() before OnDragFinished. Other finish paths probably go through ResetState, which should release the mutex and clear the remaining drag state. I call ResetState() there instead. I still need to confirm that it releases the mutex and does not raise events itself. Tests should check that a locked secondary drag with and without a projection keeps the locked axis fixed, and that a second drag right after a finished primary drag starts clean.